When the solver runs, its messages (errors such as a model with no support, warnings, progress text) only reach the callback passed to Run. Nothing durable is written next to the results, so the results reader, which expects a messages file alongside the other result files, has nothing to read. A solve that fails leaves no record on disk of why it failed. When a results folder is given and exists, the solver's messages should also be saved there as wall0022.res, one message per line and in the same order as the callback receives them.

Today Run stores the onMessage callback in messageHandler, sets AnalysisState.ProjectPath from resultsPath, and then either shows the progress window or calls Solve directly. Every message passes through the private Message method, which only forwards the text to the handler when one is set. Nothing keeps the text afterwards, so once Run returns the messages exist only wherever the caller happened to collect them. The results reader probably reads wall0022.res from the results folder, and nothing currently produces that file.

Message is the single point every message already passes through, so I will have it also append the text to a solver-owned list. Because messages go there whether or not a handler is set, a caller that passes a null callback still gets the file. Run clears the list at the start so that a solver object reused for a second run does not carry old lines into the new file. After either branch has finished, Run writes the list with File.WriteAllLines to Path.Combine(resultsPath, MessagesFileName), but only when resultsPath is non-empty and Directory.Exists reports true. A null or empty path, or one that names a file, is simply skipped and does not throw, which keeps callers working that pass null or a path that does not exist. The write comes before the status is computed, so a failed analysis, which is exactly the case where the messages matter most, still leaves its file. I will also bring the Run summary up to date, and I will note on getParticularPierCheckStatus that f'c is taken in the stress unit of E.

In the tests, the Solve helper currently hard-codes Path.GetTempPath() as the results folder. With this change that would drop wall0022.res into the shared temp folder on every run. So the helper takes an optional folder and defaults to null. The test for a model without support creates a unique temporary folder, deletes it in a finally block, and asserts that the file's lines equal the callback's messages exactly. That pins down both the content and the order.